The FTP client misbehaves on slow or chunked connections. Directory listings come back cut short when the server sends data in pieces smaller than the buffer. After a listing or an upload, the final transfer-complete reply is sometimes left unread, so later commands get out of sync with the server. Replies that arrive split across reads are parsed wrongly. If an append or resume attempt fails because the session has dropped, the upload does not recover. Listings, uploads and reply handling need to be reliable whatever the network timing.

Right now the listing loop stops as soon as one Receive returns fewer bytes than the buffer holds. That only guesses at the end of the data. A server that sends the listing in small TCP segments gets cut off early, and the rest is lost. The real end-of-data signal on the data connection is a zero-byte read. I'll stop the loop there and keep the accumulate-and-split logic as it is.

Once the data socket is closed, the server sends its completion reply, and nothing reads it unless returnValue is already 226. Both the listing path and the upload path need a ReadReply when returnValue is not 226. Otherwise the stale reply is read as the answer to the next command. In the upload's resume catch block, the offset falls back to 0. If isLoggedIn shows the session is gone, I'll close socketSend, reopen the connection and create a new data socket so the upload can go on.

readLine has two problems. When bufferMessage had 2 characters or fewer, it used mess[0], which can be a partial line. A reply split across reads is never finished. My rule: if the split gives fewer than two elements, there is no complete line yet. In that case I recurse to read more, and log and throw EXCEPTION_NOT_CONNECTED only when bytes is 0. In the multi-line case, the next recursion should start from the trailing fragment, mess[mess.Length - 1], and not the whole buffer. Tests should cover a listing delivered in many small chunks, a reply split in the middle of a line, multi-line 220 banners, and a command issued after a listing that gets its own reply.